In Swap_Target, the difference vectors are named target_0 and target_1. Those names sit right beside the parameters taget_0 and taget_1 and the selected target, so it is easy to read the distances as targets. Renaming them to say what they hold should make the selection logic clear without changing behavior.

Swap_Target subtracts each candidate's position from _transform.position and compares the magnitudes. It returns the first candidate when its distance is less than or equal to the second's, so ties keep the current target. The trouble is naming. The local vectors are called target_0 and target_1, while the parameters are taget_0 and taget_1 and the chosen object is target. In the ternary, the vector magnitudes and the GameObjects look almost the same, and a reader could easily mix up which one is the distance and which is the thing returned. I'll rename the vectors to distance_0 and distance_1.

I'm leaving the parameter names alone because callers may depend on them. The <= comparison and the tie comment stay unchanged. Another class has a copy of Swap_Target with the same naming, so it should get the same rename to keep the two consistent. This is a pure refactor. A test should confirm that the nearer candidate wins and that an equal distance still returns taget_0's transform.